The web service wrapper sends every date range to the OBROVIA service as Czech long-form text, with the month spelled out in words. This happens for the OKO index, hourly prices and multiple-cost calls, both sync and async. The constructor already sets the Czech short date pattern to dd.MM.yyyy, but that setting never reaches the requests. So 5 March 2024 goes out as a long Czech string rather than 05.03.2024. The service needs to receive the compact numeric day.month.four-digit-year form, and all six calls must send dates the same way.

Right now the constructor builds m_czCulture from "cs-CZ" and overrides DateTimeFormat.ShortDatePattern to "dd.MM.yyyy". Every wrapper then formats startDate and endDate with ToString("D", m_czCulture). "D" is the long date pattern, so the override has no effect. The constructor comment even says so: 5 March 2024 is sent as the long Czech form with the month name, not 05.03.2024. The affected calls are GetOkoIndex, BeginGetOkoIndex, GetOkoCenyHod, BeginGetOkoCenyHod, GetVicenaklady and BeginGetVicenaklady.

The cause is simply the format specifier. "d" is the standard short date specifier, and it picks up the culture's ShortDatePattern. Switching the twelve ToString calls from "D" to "d" makes the existing dd.MM.yyyy override take effect. I could also pass the literal custom format "dd.MM.yyyy" at each call site. That would repeat the pattern twelve times and leave the culture override pointless. Keeping the pattern in one place, the constructor, and using "d" matches how the code is already set up. Because m_czCulture is a fresh CultureInfo instance and not a read-only cached one, setting ShortDatePattern on it is allowed, and the separator comes out as "." under cs-CZ.

There are edge cases to keep in mind. "dd" and "MM" zero-pad, so single-digit days and months come out as two digits. "yyyy" always gives four digits. The time of day on startDate and endDate is dropped by "d", as it already was by "D", so the range semantics don't change. The calendar is still the culture's Gregorian calendar. I must not drop the explicit culture argument. Without it, "d" would fall back to the thread's current culture and the output would depend on the user's machine settings.

Beyond the call sites, the comments need to stop describing the long-date behaviour. The constructor comment currently explains why the pattern "does not reach the strings sent", and that becomes false. The comment in GetOkoIndex says dates travel "in Czech long date format" and should name the dd.MM.yyyy short pattern instead. The nearby notes about "throw exception" resetting the stack trace, inEUR doubling as the inEURSpecified flag, and the version-first ordering in GetVicenaklady are unrelated and stay as they are. The parameter mapping to the proxy is unchanged.

I also need to check that the service actually parses dd.MM.yyyy. It probably does, given that the pattern was configured deliberately. Other code that builds dates for this service, if any, probably needs a look so that all requests stay consistent. If any caller or logging depends on the long-form string, that needs checking too.

A test should pin down the exact string produced for a known date. For 5 March 2024, the value handed to the proxy should be "05.03.2024" for both start and end, in both the synchronous and Begin variants of all three operations. It's worth including a date with a time component, to confirm the time is dropped. Running the test under a non-Czech thread culture would show that the output doesn't depend on the ambient culture. The test should check the strings passed to the proxy methods rather than the service response, so it needs a fake or intercepting proxy.